The header-parsing code for the trigger record produces a pile of compiler warnings: scratch locals that are assigned but never read while skipping reserved bytes, and a session reservation result that two places store and never use. The protected field that holds the trigger time and date is named almost the same as the one that holds the pretrigger length, which makes the parser easy to misread. I want the warnings gone and the timestamp field clearly named, with no change at all to what gets parsed or exposed.

The parser wraps the frame bytes in a BinaryReader and reads fields in a fixed order. Between the real fields it reads reserved or unused bytes into two throwaway locals, the short `temp` and the byte `temp1`, and nothing ever reads them back. The trigger time is built into a TimeStamp stored in a protected field called `triggerPoint`. The pretrigger length sits right beside it in `triggeringPoint`. Those two names differ by a few letters and mean unrelated things, one a sample offset and one a wall-clock time. Further down, two session-start paths assign the return value of `BeginSession` to a local `reservationInfo` that is never used.

The reserved reads cannot simply go, because they advance the stream position. Every later field depends on those skipped bytes being consumed. So I keep each `br.ReadInt16()` and `br.ReadByte()` call in the same place and only drop the assignment. That clears the unused-variable warnings and leaves the byte layout intact. The same goes for `BeginSession`. The call has to happen for its side effects, so I keep it as a bare statement and drop only the unused local.

For the naming problem I rename the TimeStamp field to `triggeringTime`. That matches the "Triggering time" wording in the byte comments and puts it clearly apart from `triggeringPoint`. I considered renaming the pretrigger field instead, but its comment already calls it the pretrigger length, and the time field is the one whose name is misleading. The public getter that returns the field keeps its own name. Only its body points at the new field, so callers outside the class see nothing different. Because the field is protected, any derived class that reads `triggerPoint` directly would break. That probably does not happen, but it still needs a look across the project before I rename.

While I am in the time-parsing block, the `(int)` casts on the minutes, year, month and day reads add nothing. A byte ANDed with an int literal is already promoted to int, which is why the hour line works without one. Removing them keeps all five lines consistent. The masks stay exactly as they are: 0x1F for hour, 0x3F for minutes, 0x7F for the year offset from 2000, 0x0F for month and 0x1F for day. The milliseconds value is still read as an unsigned 16-bit value and divided by 1000m, so values above 32767 stay positive.

Edge cases are mostly about not disturbing anything. On the line where an unused byte precedes `extensionRecording`, both reads have to stay, and in that order. The external-trigger logic, where `TriggeringExternal` stays -1 unless the low misc bit is set, is untouched.

A test should feed a known header buffer through the parser and pin every field: analog and digital triggering, taskSamples, pretrigger length, recording length, extensionRecording, usedAnalogChannels and each part of the trigger timestamp. The examples the comments already give are a good start: a year byte of 0x17 gives 2023, and a milliseconds value of 12345 gives 12.345 seconds. I would also add one case with the external bit set and one without. If every field matches what the current code produces, the skipped reads were kept in the right places.